On the diagnostics screen, saving a changed script leaves the first row selected instead of the saved one. Editing only the script is also not offered for saving when the user moves to another row, so the edit is silently lost. Both should work.

After a save, the screen shows message 344, then calls `LoadItems`. That calls `ClearDetails`, which calls `GetCurrentValues` and overwrites `DiagnosticDescription` with the now-empty grid text. The following `SelectRow(DiagnosticDescription)` therefore falls back to the first row. I will keep the description in a local before `LoadItems` and reselect from that. Stopping `ClearDetails` from reading current values would be the other route, but other callers probably rely on it, so I will not change it. Separately, the script text handler updates `DiagnosticScript` and validates but never sets `SaveRequired`, so leaving the row does not prompt. I will set it there. `GetCurrentValues` also takes the target from the displayed, translated text. I will map `TransMaster` and `TransAnalytics` back to "Master Database" and "Analytics Database" so a save does not store the translated label.

The existing test covers the first save. I will extend it with a second diagnostic that has the same target and script. After saving, I will edit the script to "SELECT 5" and select the other row. The test should then find message 342 for the saved name, and the stored script should be "SELECT 5". That pins both the reselection and the prompt, assuming the test dialog answers the prompt affirmatively, which still needs a look.